The plugin scanner service has a few small redundancies. One temporary variable is stored only so it can be logged once. Two Magick byte arrays are copied with an extra ToArray call after ToByteArray has already produced a fresh array. Clean these up so the code reads directly and skips the needless allocations, with no change in behaviour.

In the catch block that handles errors when parsing scanner data, pluginData.Length goes into a local only so it can appear in the log message. I can put pluginData.Length straight into the interpolated string. The message text stays the same, and the call to ParseFailedPluginScanDataFromScanner is untouched. In the screenshot resize path and in the default background loader, image.ToByteArray(MagickFormat.Png) and defaultBackgroundMagickImage.ToByteArray(MagickFormat.Jpeg) each return a new byte array, which then gets a second copy through ToArray. That extra copy wastes memory on every image, so I assign the ToByteArray result directly to screenshotData and imageData. The default background is still stored as JPEG, as its comment says.

I'm not adding any test seam for a cleanup like this, because nothing observable changes. The existing behaviour to check is that a resized screenshot and a default background image still end up as byte arrays with the same content and format. A related sync method in another service has a similar unused local, pluginSyncStatusEnumValue, and I'll drop that as well.